The default tag colour "indigo" is typed as a literal in several places, such as the SQLite tag catalog repository's fallback for a missing colour and the server tag DTO default. These copies can drift apart. I want every place that needs the default tag colour to take it from one shared domain definition.

When the SQLite tag catalog repository reads tag rows, it trims each non-blank name. It trims and lowercases the colour, and falls back to the literal "indigo" when the colour is null. The DTO layer repeats the same literal as the default in ServerTagDto, so the default lives in more than one place. The fix is to read it from ServerTag.DefaultColor in the domain value objects, add that using here, and point the DTO default at the same constant. Because it is used as a record parameter default, it has to be a compile-time const, and I expect it to stay "indigo" so current behaviour does not change.

One edge case: only a null colour falls back. An empty or whitespace colour still becomes an empty string, and I am not changing that here. A test should pin that a row with a null colour yields ServerTag.DefaultColor, and that a row with a mixed-case, padded colour comes back trimmed and lowercased.